When the player cancels an OfficialBubbleGamePanel session, callers that pass a resolution callback get the cancel through that same callback, mixed in with real results. Each caller has to inspect the outcome itself before it can react to a cancel differently, for example by returning to where the player came from. Callers should be able to supply their own handler for a player cancel and have completed results arrive separately. Callers that do not supply one should keep today's behaviour unchanged.

StartSession currently accepts options and one onResolved action, and stores the action in _onResolved. It also creates a TaskCompletionSource with RunContinuationsAsynchronously. ResolveOnce clears _resultTcs and _onResolved, sets the task result, and then invokes the stored callback with the result no matter what the outcome is, so BubbleGameOutcome.Cancelled reaches callers through the same channel as a finished game. I'll add an optional trailing Action parameter to StartSession for cancels. Because it is optional and comes last, existing call sites still compile. The panel stores it next to _onResolved. A separate callback is easier on callers than asking each one to branch on result.Outcome.

ResolveOnce has to capture the cancel handler and null it together with _onResolved, so that a second resolve or a restarted session can't fire a stale handler. The task is still completed with the result in every case, so awaiters still see Cancelled in the result. The callbacks split only when the outcome is Cancelled and a cancel handler was given. Then the cancel handler runs instead of onResolved. If no cancel handler was given, onResolved still receives the cancel exactly as it does now.

Tests should cover four things. With both callbacks, a cancel fires only the cancel handler and the task result is Cancelled. Without a cancel handler, onResolved still sees the cancel. A non-cancel outcome never fires the cancel handler. A restarted session does not invoke the previous session's handler. Callers that want distinct cancel handling probably still need updating.